The communication code is hard to follow because many names are misspelled or mean nothing. The continuous-read event is called comReceiveDataContiousEvent. The status callback is OnStatusRetNS in one form and OnStatusRetNSStrc in another. Form2's events are named _bbb and _bbb_SelectGridIP, and the static Form1 instance is called frm2. Please rename these to correct, descriptive names across the project, so that the wiring between the command classes and the forms can be read at a glance. Behaviour must stay exactly the same: same handlers, same event firing, same status text reaching both forms.

In this file every command class hooks its StatusRetEvent to fmp1.OnStatusRetNS in its constructor. That holds for the simple commands, the ones that set fmpthis, the one that sets sendValidFlag_noRequire, readDeviceInfoCONCMD and the two base classes with continuation. The multi-step readers declare a public event, comReceiveDataContiousEvent. When currentSendStep reaches totalSendStep, they wrap StepsRecArray in a SerialPortEventArgs, store it in a local named comReceiveDataContiousP, and raise the event if it has subscribers. The subclasses readDeviceInfoCONCMDNew, readDeviceInfoCONCMDNewForm and readSystemInfoCONCMDNewForm subscribe to the inherited event in their constructors.

There is no functional bug here, only names. "Contious" is a misspelling of "Continuous". The "NS" suffix on the status callback tells the reader nothing. Form1 is renaming OnStatusRetNS to OnStatusRet, and Form2's OnStatusRetNSStrc also becomes OnStatusRet. Because of that, the references in this file have to change in step or the project will not compile. The whole rename has to happen as one consistent sweep across files.

I am choosing a straight rename over other options. I am not adding an alias method or keeping the old event name with a forwarding wrapper. Nothing outside the project seems to bind to these names, so a compatibility shim would only keep the confusing names alive. I am also leaving alone the structure that duplicates the event declaration in both readDeviceInfoCONCMD and abCommandContinue, even though merging it is tempting. Consolidating the base classes would change which handlers get raised, and that goes beyond a naming task. Renaming the local comReceiveDataContiousP along with the event keeps the two readable as a pair.

There is one subtle case. Some RAW reader classes in other files, such as readSystemInfoCONCMDNewFormRAW and readAlarmRecord_CONCMDNewFormRAW, declare their own comReceiveDataContiousEvent even though their base already has one. That probably hides the inherited member. If I rename the base event and miss one of these, the subclass declaration stops hiding anything. Its subscriptions and raises would still compile, because they refer to its own member, but the code would become quietly inconsistent. So I will rename every declaration and every use together. I also need to check that no reflection or string-based lookup uses the old names, such as designer files or code that builds event names. Form1's designer has to follow the txtLocateIP1 → txtLocalIP control rename, and possibly others.

The other files need the matching changes. Form1.frm2 becomes frm1. The _bbb and _bbb_SelectGridIP events become refreshEvent and selectGridIPEvent, with their handlers renamed to match. Form2's static value becomes refreshCount. ActvieDirectConnect becomes ActiveDirectConnect. SocketTest.Test becomes Reconnect. The parameters of SelectGridIPEventHandler get meaningful names: ip, name, model, version. Every reference in the solution has to be updated, including any in the files I have not opened yet.

As for tests, a clean build is the main check. Beyond that, a test should confirm three things. First, running a multi-step read, such as readDeviceInfoCONCMDNew, raises comReceiveDataContinuousEvent exactly once, when the final step completes, and passes StepsRecArray as receivedBytes. Second, a status message raised through StatusRetEvent still updates both Form1's lblStatus and Form2's label1. Third, the refresh and grid-select paths in Form2 still reach Form1's handlers. Together these show that the sweep kept every subscription intact.